Exceptions caught by the dialog event handlers are written to the error log under a warning category, while handlers elsewhere in the add-in tag the same kind of failure as errors, info, log entries or app errors. As a result, anyone filtering or counting logged exceptions sees an incomplete, inconsistent picture, and real failures in these dialogs look like mild warnings. Every caught exception in these handlers, and across the add-in, should be recorded under one common exception category so that log readers and any tooling built on the category can find all of them reliably.

In this handler class, every catch block has the same shape. It catches a general Exception and builds an ErrorLog from ex.Message and ex.StackTrace. It passes that to ErrorLogHandler.Instance.AddErrorLog, and it tags the entry as WindLDR.Globals.Enums.ErrorType.WarningErr. There are eight such blocks in the part of the file I'm touching. None of them rethrows, so the only trace of a failure is the log entry. That makes the category on the entry the only signal of how serious the failure was.

The problem is the category, not the logging itself. These blocks record genuine unhandled exceptions thrown from event handling, yet they label them as warnings. Across the project, the same pattern of catch, log and continue uses a different value almost everywhere: ERROR, Error, E_ERROR, ExceptionError, APP_EXCEPTION, AppError, Info, Log, WARNING and WarningErr. Someone reading or filtering the log cannot select "all caught exceptions" by category, and failures in this file are understated.

The fix I want is to tag every one of these entries with ErrorType.Exception. I keep everything else about each call untouched: the message, the stack trace, the single-argument AddErrorLog call and the swallow-and-continue behaviour. I considered pulling the repeated call into a small helper so the category lives in one place. It would shrink these long fully qualified lines, but it would change the structure of many files for what is essentially a classification fix. It would also blur the one thing this change is about. Changing the enum argument in place keeps the edit mechanical and easy to review. Deriving a category from the exception's type is also more than needed, because the goal is one uniform category.

There are a few things to watch. I need to confirm that ErrorType.Exception is defined in WindLDR.Globals.Enums and that the ErrorLog constructor accepts it like the other members. This file calls AddErrorLog with one argument while other files pass a trailing null. I leave both call forms as they are, because only the category changes. The old values, WarningErr and the rest, may still be referenced elsewhere or used for real warnings that are not exceptions. I should not remove them from the enum without checking every use. Anything downstream that keys on the category also needs a look, such as a log viewer, a filter, or code that decides whether to show a message. It may have treated WarningErr differently from an exception category, and that behaviour will now shift for these entries.

The same substitution has to happen in every other catch block across the add-in that logs a caught exception. That includes the WindOINV3 ribbon and menu code, the DialogManager, the other DialogEventHandlers classes and the WindOINV4 version-up core. It should not matter whether the block currently says ERROR, Info, Log, AppError or WARNING. One of those blocks carries a comment that describes errors being "logged as warnings". Any such wording should be checked so it no longer contradicts the new category.

For tests, I'd force an exception inside one of these handlers, for example by giving it state that makes its body throw. Then I'd assert that exactly one entry reaches ErrorLogHandler with category ErrorType.Exception and the original message and stack trace. The test should also confirm that the handler still returns normally without rethrowing. A simple source-level check that no catch block still passes one of the old categories for a caught exception would also help keep the categories consistent later.